The IBPM plug-in helper code has small readability problems. Two methods, one building the operation enum list and one building it for invoke-service operations, use a local named `operEumList`. The name is a truncated typo of "operation enum list" and is confusing to read and search for. The designer-opening code also passes the domain id as `360.ToString()` when a plain string literal would be clearer. Please tidy these up without any change in behaviour, so the helpers read consistently with the cleanup going on across the IBPM plug-in designer code.

In this file, `BuildOperationEnumList` and `BuildOperationEnumListForInvokeServiceOperation` both start a list of `PrivateEnumItem` seeded with one empty item. Each returns that list early when the form metadata fails to load as `FormMetadata`. Otherwise each appends the filtered form operations, mapped to items by operation name, and returns the list. The local is called `operEumList` in both methods. "Eum" is a typo for "Enum", and the name is abbreviated besides. Separately, the show-form code adds the `domainid` custom parameter with `360.ToString()`.

This is purely a naming and literal-style cleanup. Other designer plug-ins are getting the same treatment at the same time: a misspelled `expresssionBak` local becomes `expressionBak`, vague names like `str` and `fm` get descriptive ones, and `///` doc-comment markers are removed from ordinary inline comments. I want this file to match. The right name for the local is `operationEnumList`. It spells out what the list holds and matches the element type and the method names. I'll rename it in every place it appears in both methods: the declaration, the early return, the `AddRange` call and the final return. Because it is a local, the rename stays inside each method and reaches no callers.

For the domain id, `360.ToString()` formats an int to a string at runtime. The invariant form is "360", but `Int32.ToString()` uses the current culture, so strictly it depends on culture settings. For a positive small integer it produces "360" in practice. Writing the literal "360" states the intended value directly and removes the culture question entirely. I'm only replacing the expression. The parameter key and the surrounding `CustomParams` entries stay untouched.

The lambda bodies, the filtering against `formOperationAll` and `ExceptOperations`, the `whiteList` and the `IBPM_` prefix filter all stay as they are. So does the leading empty `PrivateEnumItem`, which callers probably rely on as a blank choice in the dropdown. Nothing outside these methods needs to change, since no other code can refer to the local. I should still search the file for any leftover `operEumList` occurrence, to make sure the rename is complete and it compiles.

A test should pin down that both methods still return a list whose first element is an empty item. Without metadata, that item should be the only element. With metadata, the filtered operations should follow in the same order and with the same captions as before. A check on the show parameter should confirm that `domainid` is still exactly "360".